When CreateAIK or CreateKey fails, it returns null, and every caller must remember to check for that and throw its own error. These checks are repeated across the library and are easy to forget. Failure should be reported consistently by the creation methods themselves, so callers cannot silently continue with a null key.

Today CreateAIK and CreateKey fall through to return null when creation does not succeed. Every caller then repeats a null check. The attestation path in this class throws "Could not create the key", and the enrollment code throws either "Could not create the AIK" or "Could not create the key". The messages are duplicated, and any new caller that forgets the check will go on to dereference keyInfo.hKey and fail with a NullReferenceException. Moving the throw into the method that knows creation failed removes that hazard. It also keeps the same message text, so the behaviour callers see does not change.

I could leave the nullable return and add more checks, but that keeps the burden on every call site. Once the methods throw, the null checks in the callers become dead code and should go, both here and in the enrollment code. I still need to check for any other callers that rely on the null return. A test should confirm that a failed creation raises an exception with the same message instead of returning null.